The workflow runtime fails in two places. Executing an activity with a named action throws a null-reference error, not a clean result, when any of the candidate transitions has no action name. Separately, looking up workflow instance data by a pkf value does not behave as documented: the query result is never actually awaited, so the fallback search over the workflow's own variable values never runs and callers may not get the real row. Both paths need to work correctly so that mixed named/unnamed transitions and pkf lookups can be relied on and covered by tests.

When an action name is supplied, the transition filter calls t.ActionName.Equals(actionName, StringComparison.OrdinalIgnoreCase) on every candidate. A transition with no action name, which is normal for automatic hops like the one leaving a subprocess step, has a null ActionName, so the filter throws before it can reach the intended "No valid transition found" exception or the matching transition. Switching to the static string.Equals with the same OrdinalIgnoreCase comparison tolerates a null on either side. A null transition simply fails to match, and the case-insensitive behaviour stays the same. The branch for an empty actionName already uses string.IsNullOrWhiteSpace and does not change.

In getWorkflowInstanceDataByPkf the method is declared as returning a Task but is not async. It assigns queryRunnerService.RunQueryFirst(q) straight to result. RunQueryFirst returns a task, so result holds the task rather than the row, and the check result == null is never true. The second query, over $.VariableValues, therefore never runs, even though the comment says it is the fallback when the inputs have no match. Whatever code follows that reads result is probably working with the task as well, which needs a look while I am in there. Awaiting both calls fixes the null check and the data handed back.

Making the method async is simpler than chaining continuations, given the conditional second query. It means the early exit for an invalid pkfPropertyName has to return null directly rather than Task.FromResult(null). The caller still gets a completed task holding null, and no query runs, which matches the comment above the identifier check. I keep the regex guard and the query text as they are. The interface signature stays Task<WorkflowInstanceDataByPkfResultDto>, so callers do not change.

Tests should pin down three things. First, executing a named action from an activity whose outgoing transitions include one with no ActionName picks the named transition rather than throwing. Second, a pkf lookup whose value is stored only in VariableValues finds the instance through the fallback. Third, an invalid property name gives a null result. Where an input match exists, the test should also check that the newest activity instance wins.